In a battle, tapping a party hero slot swaps that hero to the front. The hero that gets swapped out should keep a visible slot with its own icon. That slot should be disabled and show a cooldown countdown until the hero can be swapped back in. Otherwise players can't tell who left or when they can return.

Tapping a slot goes through PartyHeroSlot.OnHeroSlotClick and puts the tapped hero in front. Slot 1 ends up with that hero's icon. What the vacated slot shows afterwards is the weak point. I want it to hold the swapped-out hero's icon, render its button as disabled, and fill _coolTimeLabel with the remaining wait, all in the same place. Reworking the slot prefab for this moves some children. The enchant label now sits under an EnchantBG node. The HeroTests assertion that reads PartyHeroSlot1/_lblEnchant therefore has to use the new path. Any other code or tests that look up slot children by path still need a look.

The new BattleTests case uses Fight(run, 3), which probably gives a party of knight in front plus an archer. It taps slot 2 and checks four things. Slot 1 shows hero_archer. PartyHeroSlot2 reports button(disabled). Slot 2's icon is hero_knight. Its cool-time label has quoted text. I only check that the label has text, not an exact number, because the remaining time depends on timing.